Two problems in the report designer. When a user picks a different theme, the cells' stored background colours change, but the grid keeps showing the old colours until something else forces a redraw. Separately, dragging a format from the format catalog can start a second drag while the first one is still in progress. Picking a theme should redraw the grid at once, and each press should start at most one drag.

After a theme is selected, the handler calls ApplyTheme and then mController_ElementChanged with RedrawMode.Formats Or RedrawMode.Properties. The model picks up the new colours, so CellStyle reports the Ocean background. The painted cell pictures stay stale, though, so the redraw mode being passed is probably not the one that repaints cell formatting. RedrawMode.Formatting looks like the one to use, but I still need to check what each flag triggers. A test should read the pixel the grid actually shows in a cell, not only the style object. Then it can assert the new background after switching to Ocean.

For the drag, the format grid's mouse-move handler sets up the drag source and calls DoDragDrop, which blocks. It clears pFormatCatlgMouseDown only after the call returns. Mouse moves handled during the drag still see the flag set, so they can start a nested drag. I'll clear the flag before calling DoDragDrop instead of adding a separate guard. The catalog cell's mouse-move handler has the same pattern with mMouseDown and needs the same fix. ResetCurrentCellInfo still runs after the drop.